The attribute editing start and end notifications can fail when another thread removes the last listener at the same moment a notification goes out: the null check passes, then the call hits a null delegate and throws. Notifications should never fail that way, whatever listeners come and go concurrently.

Today NotifyAttributeEditingStart and NotifyAttributeEditingEnd each read their handler field twice, once in the null check and once for the call. If another thread unsubscribes the last listener between those two reads, the field becomes null and the invocation throws. The existing comment on the start method already spells out this race. My fix is to copy each field into a local once, then test and invoke only the local. Delegates are immutable, so the copy keeps the full invocation list as it stood at that moment. I prefer this over adding a lock, which would add contention and risk deadlocks if a listener calls back into this object.

One side effect is that a listener removed just after the copy may still get one last call. That is the normal pattern and acceptable. Listeners still run in turn on the caller's thread, and an exception in one still skips the ones after it. I'll update the start method's comment to describe the new single read. Any other events raised the same way elsewhere probably need the same look. A deterministic test of the race is hard to write. At minimum I'll pin down that calling either notification with no listeners does not throw, and that every subscribed listener still receives the edited attribute.